The startup tests in StartTests build a fake web request in several places, and each place repeats the full construction of an HttpContext: an HttpRequest for a fixed site address plus an HttpResponse over a StringWriter. The same long line appears four times across two tests, including twice in the middle of the cache test, where it stands for "a new request has begun". This makes the tests harder to read and means any change to the simulated request has to be made in every copy. I want one shared way of starting a fresh request, with unchanged test behaviour.

Right now SettingsStepSetsLanguageCreatesTheGuestOnceAndAppliesCacheSettings and CacheSettingsKeepEntriesForTheRequestOrForTheDuration each assign HttpContext.Current directly, always with the same URL, an empty query and a new StringWriter-backed response. In the cache test the assignment is more than setup. After ApplicationInitialization.Execute and SetPersistent, resetting HttpContext.Current is how the test simulates the next request. It then checks that the request-scoped entry is gone and that the MemoryCache "duration" entry survives until it expires. The repeated line hides that meaning, and the copies could drift apart.

I plan to add a private static helper on StartTests, named NewRequest, that performs exactly that assignment, and to call it at all four sites. A static method fits because nothing here needs instance state. It names the intent better than a field holding a prebuilt context would, and a prebuilt context would break the point of the cache test: each call must produce a brand-new HttpContext, or the request-scoped cache would still see the old request. A base class or fixture is too heavy for one file's duplication.

The arguments must stay identical, with the same URL, the same empty filename and query, and a fresh StringWriter per call. That way the site-dependent SettingContext resolution and the request-scoped cache behave as before. The DependencyResolver.SetResolver lines are also duplicated, but they are a separate concern, so I leave them alone. The existing assertions already pin the behaviour: "kept" is readable before the new request and null after it, and the duration entry survives a new request but expires after the sleep. No new test is needed, only that these still pass.